In EMPscript, the one-shot guard is a boolean named `under`, which says nothing about its job. It ensures the EMP object appears and sound 91 plays only once after the timer passes 2.9 seconds. Give it a name that states this, so the script reads clearly.

Right now `Update` grows the particle start size with the timer while it is below 2.9. Once the timer passes 2.9, a private bool `under` is checked. On the first such frame it is set to true, `EMP` is activated, and `PlaySound.soundPlay` is set to 91. The flag exists only to make that block run once. The comment even has to explain what `under` does, which shows the name carries no meaning. Renaming it to `empShown` describes the state the flag records: the EMP has been revealed. The comment can then say the same thing plainly.

This is a rename only. The 2.9 threshold, the default false value and the order of the statements inside the block stay the same, so behaviour does not change. The field is private, so nothing outside this class can refer to it. I am giving the meatball and wave scripts the same treatment at the same time, replacing `aliveON` and `rottta` with `soundPlayed` and `heading`. A test would only need to confirm that activation and sound 91 still happen once, not every frame after 2.9 seconds.